Making a core charges ten gear cells and ten chip cells but only two hand cells, so hand cells are oddly cheap next to the other reagents. A core should cost ten of every reagent. The core test should check this: the right amount is taken for one core, and a second core cannot be made when only a couple of each reagent is left.

Right now M7_CoreIsMadeFromReagentsThenUsedAndDestroyed seeds gearCell and chipCell at 12 and handCell at 2. After one createCoreB it expects (2, 2, 0): ten gear, ten chip and two hand cells spent. The second createCoreB, into slot 4, fails not only because the hand cells are gone: the two gear and two chip cells left are short of ten as well. Once hand cells also cost ten, a seed of 2 can never pay for even the first core. I raise handCell to 12 as well. The expected leftover becomes (2, 2, 2), which pins down that exactly ten of each reagent is taken.

The second attempt stays in the test and stays the key edge case. With two of each reagent left, every ingredient is short, so core4a must still be 0. I note in a comment that a core costs ten, so the reason for the failure is clear. The core2a and core2b checks stay the same. The cost itself is probably set where createCoreB spends reagents, so that code still needs a look and has to match the test.